On this report popup and several similar report forms, the branch list stays empty when the form opens, even though a company is already selected. It only fills after the user picks a company again. Branches for the preselected company should load as soon as the form opens.

The company combo binds its DataSource before its ValueMember. The SelectedValueChanged handler only loads branches when IsNumeric(cmb_company_master.SelectedValue) is true. The first event fires while SelectedValue is still a row object, so the guard correctly skips it. Once ValueMember is set, SelectedValue becomes the real company id. Probably no further SelectedValueChanged arrives for that initial selection, so nothing ever loads the branches. I could call the branch loader explicitly after the binding code in each form. That depends on the order of statements in every load routine, though. Attaching the same handler to ValueMemberChanged keeps the existing guard as the single decision point.

The same pattern appears in many report forms, so each handler gets the extra event. Both events might arrive with a numeric value, which would load branches twice. I still need to check that the loader clears the list before refilling it, so duplicates never appear. A test should pin down that the branch combo is populated for the default company right after the form opens. It should also confirm that changing the company still reloads the branches once with the correct entries.